The suggestions and comments screens repeat the same hard-coded English strings in many places: screen titles, button labels, analytics titles, the generic error text, and the page tags that tell a list screen to reload after something is posted. Some of these strings are shown to users and also used as keys, so a small wording change or typo in one spot silently breaks the reload, or stops a server error being recognised. Each of these strings should be defined once and used everywhere, with the current wording and behaviour unchanged.

Today SuggestionsViewModel sets its title to "Suggestions Zone" and sets ANALYTICS_TITLE to "Post Suggestion" before opening NewSuggestionViewModel. In OnUpdateMessage it reloads only when obj.FromPage equals "Post Suggestion". The load path treats a null, empty or "Something wrong happened, please try again." reply as no data and keeps the old list. It shows that same sentence as an alert when deserializing gives null or throws. The comment side works the same way with "Post Comment" and "Smart Proposal". So one literal is compared in one class and produced in another, and HttpBase has to return the exact error text being tested for.

I'll have every screen read these values from the shared Constants class, next to From_Page and ANALYTICS_TITLE, which are already kept there. Splitting display text from routing keys, for example with an enum for the page tags, would be cleaner. But NewSuggestionViewModel uses one string as its button text, its title and its message tag, so a split is a bigger change than this needs. The shared values have to keep exactly the text the literals have now, or the UI and the error detection change. Strings used in only one class, like "Max 200 characters" and "Please enter Comment", can stay literal.

The same replacement runs through CommentsViewModel, NewSuggestionViewModel and AddCommentsViewModel. The suggestion branch of NewSuggestionViewModel's post path still needs a look, to confirm which tag it publishes. HttpBase should probably return the shared error value too. Tests should check that publishing from the suggestion editor reloads the suggestions list, that a comment message does not reload it, and that an error-text reply leaves the list unchanged with no alert.